On the product list screen, every product item view model ties its disposables to the screen's lifetime. Whenever the list is reloaded, the old items are dropped from the list, but their subscriptions and other resources stay alive until the screen closes. On a screen that gets refreshed often, these leftovers pile up, use memory and may keep reacting to events for items that are no longer shown. Items from a discarded page should be released when the list reloads, and everything should still be released when the screen closes.

Right now LoadPage builds each item with `_itemFactory(p, CloseDisposable)`, so every item registers its disposables with the screen's close container. The reload path calls Products.Clear(), resets _totalCount and loads page 0 again. It never releases what the old items registered, so those resources last until the screen closes. The search view model has the same flaw and gets a per-rebuild container of its own.

I'll give the items their own container: a `CompositeDisposable` field named `_itemDisposables`, created once and added to CloseDisposable in the constructor through the `AddTo` extension. When the screen closes it still gets disposed. When the list reloads I call `_itemDisposables.Clear()` right after Products.Clear(). Clear disposes the children but leaves the container usable, so later pages can keep adding to it. Appended pages from LoadPage with a non-zero index just add to the same container, which fits, because those items stay on screen together.

Search uses a SerialDisposable swapped on every rebuild, because each rebuild there replaces the whole list at once. Here pages add up between reloads, so a single cleared composite is the simpler model. One thing to keep in mind: if a load-more finishes after a reload has cleared the container, its items are added to the fresh container. That is consistent with Products receiving them anyway.

A test should check three things. Resources registered by items are disposed when the list reloads. Items added after the reload are still alive. Everything is disposed when the screen closes.